The settings class exposes the platform server address through public static properties spelled "PlatormIp" and "PlatormPort", with matching private fields that have the same typo. Callers such as the state manager, the main controller's startup log and the start tests have to repeat the misspelling, and that keeps spreading it. Please correct the spelling everywhere so the properties read PlatformIp and PlatformPort. Reading the ip and port from the Setup/Network node, and what they hold, must not change.

Right now SettingManager keeps the server address in two private fields, serverPlatormIp and serverPlatormPort. LoadSetup fills them from the "ip" and "port" attributes of the Setup/Network node and parses the port with int.Parse. Two static accessors, PlatormIp and PlatormPort, read them through the singleton instance. The problem is only the name. "Platorm" is a typo, and because the accessors are public the typo has reached the StateManager call to Service.Connect, the MainController networked log line, and the StartTests assertion on the local ip.

I'm doing a plain rename of both the fields and the properties, not adding correctly spelled properties next to the old ones as aliases. An alias would keep the typo alive and give the same value two names. Every caller I know of is in this project, so I can update them in the same pass. The LoadSetup debug log also uses the fields, so it gets the new names, while its output text ("ip=", "port=") stays the same. Parsing, the attribute names read from the file, and the Chinese comments all stay as they are, so the setup file needs no change. I still need to search the whole project, including scenes and any reflection or string-based lookups, for other uses of the old spelling before I call this complete.

Nothing about runtime behaviour changes. The main risk is a missed reference, and the compiler would catch that for direct uses. The existing StartTests check that PlatformIp equals "127.0.0.1" in local mode is enough to pin this down: it shows that the renamed accessor still returns the value loaded from the file. A similar check on PlatformPort would be cheap to add if the setup file gives a known port.